The guide detail page for the QXMJ3 watch builds its watch view with a model identifier that no longer matches the renamed watch model names. It should use the current QXMJ3 model name so the page compiles and shows the right watch, consistent with the other guide pages.

This page creates mWatchView with WatchView.Create(WatchConstants.WatchModel.QX_MJ3, WatchView.WatchMode.GuideDetail_TimeRecept). The other guide and popup pages are also moving to the same naming: QXMJ8Watch, QX_MJ_8_3 and GA2000 become QXMJ8, GSMJ7 becomes QXMJ7, QX_MJ5 becomes QXMJ5, and GMW_B5000 becomes QXMJ3. That tells me the WatchModel enum is probably being normalised to plain QXMJn names, so QX_MJ3 would stop resolving here. The fix is to switch this call to WatchModel.QXMJ3, which is also the model the QXMJ3 detect popup now uses. Mode and layout stay the same, including the -135 x position.

I'm also adding using static EvtaBex.GuideCategoryPage, matching the sibling pages. Whatever it supplies is probably used elsewhere in this file, and I still need to check that. To test it, the page should build, and the rendered watch on this time-receive guide should be the QXMJ3 design with the right half visible at the left edge.